Several test classes each carry their own copy of the same small helpers: subscribing a list to a message id on MsgDispatch, and finding a loopback port where nothing listens. The copies can drift apart and make the tests harder to maintain. Each helper should exist once and be reused across the test classes, with every test behaving exactly as it does today.

SdkTests has a private Listen(id), which registers a MsgDispatch listener that appends each payload to a list. It also has a private ClosedPort(), which starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port as a string. TryAllUrlsTests has a ClosedUrl() with the same socket logic that returns a full check.html URL. EquipObtainWayTests has a Closings() helper that is just Listen(20480) written out again.

My plan is to make Listen internal in SdkTests. EquipObtainWayTests will call SdkTests.Listen(20480) and drop its Closings() helper along with the AFEngine using it no longer needs. TryAllUrlsTests will own the port logic as an internal ClosedPort(), and its ClosedUrl() will build on that. SdkTests will then call TryAllUrlsTests.ClosedPort(), so it can drop its System.Net and System.Net.Sockets usings. An alternative is a separate shared helper class, but that adds a file for two small methods, so I'll put each helper where it already lives. Behaviour should stay the same: the port is still free only at the moment the listener stops, and the tests should still pass unchanged.